In the What's New view model, the field names for the Previous/Next footer controls are confusing. The Next toolbar button is held in a field named `nxtButton`. Meanwhile, `previousButton` and `nextButton` actually hold the `MvxCommand` objects, not the buttons. Anyone reading the page-switching logic (which swaps Next for "Got it" on the last page) has to stop and work out which field is the button and which is the command. I want these fields named for what they hold, with no change in behaviour. This is part of a wider cleanup of unclear abbreviated names across the view models.

Right now `CreateButtons` builds the left toolbar button into `prevButton` and the right one into `nxtButton`. Inline with those calls, it assigns the two `MvxCommand` instances to fields named `previousButton` and `nextButton`. The commands wrap `ChangePrevious`/`CanChangePrevious` and `ChangeNext`/`CanChangeNext`. The only place the command fields are read is `EvaluateExecuteChanged`, which calls `RaiseCanExecuteChanged` on both. The button fields are read in the footer setup and in every place that swaps Next and "Got it".

The problem is purely naming. A field called `nextButton` that is an `MvxCommand`, sitting next to a real button called `nxtButton`, invites mistakes. For example, someone might later pass the command to `FooterViewModel.ReplaceButton`. That would probably fail to compile, but it would cost time. Someone might also raise can-execute on the wrong object.

I'll rename the command fields to `previousCommand` and `nextCommand`, which matches the existing `GotItCommand` convention. The real Next button then takes the name `nextButton`, which lines up with `prevButton` and `gotItButton`. I'm leaving `prevButton` alone. Renaming it to `previousButton` would reuse the name the command field currently has, and a reader would have to look closely to see which meaning applies. `prevButton` is already readable, so changing it adds churn for little gain.

Order matters because `nextButton` is being repurposed. Every current use of `nextButton` as a command has to become `nextCommand` before `nxtButton` becomes `nextButton`. Otherwise a command reference could silently end up pointing at the button. The old `nextButton` appears in only two places: the assignment inside the factory call in `CreateButtons`, and `EvaluateExecuteChanged`. The old `nxtButton` appears in the second factory call, in the footer construction where it follows the paginator, in both branches of the page-found handler, in `SetCurrentPage`, in the previous-page restore path, and in `ChangeNext`.

All of these are private fields in one class, so nothing outside it should be affected, though I'll grep to be sure. After the rename, the command field and the button field have different types. Any missed or crossed reference to `nextButton`, `nextCommand` or `previousCommand` is therefore likely to show up as a compile error rather than a runtime bug, since `ReplaceButton` and `ButtonList.Add` work with button view models and `RaiseCanExecuteChanged` is a command method. The one case the compiler cannot catch is if, in the swap logic that compares `currentPage` against `WhatsNewItems.Count - 1` and `Count - 2`, I accidentally exchange the arguments of a `ReplaceButton` call. I'll keep each argument order as it is.

Existing tests, if any, should pass unchanged. Tests worth pinning down for the What's New pager:
- Advancing to the last page replaces Next with "Got it".
- Stepping back from the last page to the one before restores Next.
- Jumping by index onto the last page or back to the second-to-last behaves the same way.
- `EvaluateExecuteChanged` raises `CanExecuteChanged` on both navigation commands.

These confirm the renamed references still point at the same objects as before.